In AdaptiveTriggerCollection, two conditions whose minimum window sizes have the same width plus height cannot both be registered. For example, an 800x600 condition and a 600x800 condition collide, and adding the second one throws. Mirrored or transposed layouts (landscape versus portrait) are a normal thing to declare, so this is a real limitation and an unhelpful crash. Conditions with different sizes should always coexist. Only a second condition with exactly the same size should still be rejected. Removing or replacing an item must drop exactly the entry that belongs to it.

Today SizeSortedList is a SortedList keyed by a single double, the MinWindowSize width plus height. The same key is computed in the constructor's loop, in the add path, in the remove path, and in the replace path (remove the old item, add the new one). Because SortedList forbids duplicate keys, any two distinct sizes with the same sum collide. The doc comment even admits this: 800x600 and 600x800 share the key 1400 and the second Add throws. A collision on remove is also a risk, since removing by the sum alone targets whichever entry happens to hold that sum.

I'll make the key a tuple of (sum, width). The primary order stays by sum, so anything that probably walks the list in ascending sum order keeps the same ordering for entries with different sums. Ties on the sum are broken by width. Once the sum and the width are fixed, the height is fixed too, so the key identifies the size exactly. That means a duplicate key now means a duplicate size, which is the only case that should throw. I could switch to a Size key with a custom comparer, but that loses the sum-first ordering unless I write the comparer myself. The value tuple's built-in comparison already gives the lexicographic order I want with no extra type. Allowing real duplicates, for example with a list of lists, would change the contract more than needed.

Every place that builds a key has to use the same tuple: the constructor loop, Add, Remove, and both halves of the replace path. If any one of them keeps the old form, it no longer compiles, since a double is not the tuple key. The comment next to the Size.Empty check should say a zero-by-zero size is indexed at (0, 0). Size.Empty is still excluded, as before. Any consumer elsewhere that reads SizeSortedList's keys as doubles, such as a lookup by window size, still needs a look and will probably need to compare against the sum component or use the stored Size value.

Tests should cover the following. Adding 800x600 and 600x800 together succeeds and both appear, ordered with the smaller width first. Adding the same size twice still throws. Removing one of two same-sum items leaves the other in place. Replacing an item moves its entry to the new key. A 0x0 size is indexed while Size.Empty is not.